The text-suffix values that caption lookups pass to LGS have been renamed to prefixed forms. The colon suffix is now tsColon instead of Colon, and the no-suffix value is now tsNone instead of NoSuffix. This form's FormLanguageSetup still uses the old TextSuffixes.Colon, so it no longer lines up with the suffix names used across the project. It needs to use the current name so it builds and its labels and radio buttons keep showing the same colon-suffixed captions as before.

FormLanguageSetup sets the captions for lblAsAtDate, rbtAccountRange, lblFrom1, lblTo1, lblCreditType and rbtAccountSingle. Each one calls LGS with a literal key, English default text, and TextSuffixes.Colon. Elsewhere in the project the suffix members now appear under prefixed names: tsColon where Colon was, tsNone where NoSuffix was. Other forms are being moved to those names as well, both in the bare TextSuffixes form and in the modLanguage.TextSuffixes form. So the likely cause is simply the renaming of the enumeration members, and this file is one of the callers still using the old spelling.

The fix is a mechanical rename of the suffix argument at each call. I am keeping the keys, default texts and optional arguments exactly as they are. lblFrom2 and lblTo2 copy their text from lblFrom1 and lblTo1, so they pick up the change without edits. The calls that pass no suffix stay as they are. These are chkAllowAccountBalance, which uses an empty suffix slot and fills %1 from T90_VIEW, and the two buttons, btnProduceDocuments and btnCancel. I could keep the old member names as aliases inside the enum, but then two spellings would sit side by side, which is exactly the inconsistency this work is trying to remove.

I still need to search the rest of the project for any leftover TextSuffixes.Colon or NoSuffix references, including comments that mention them. One such comment is being updated in the invoice form. A test, or a check of the built form, should confirm that each affected label still shows its caption with the colon suffix, and that From2 and To2 still mirror From1 and To1.